The bridge code is scattered with magic numbers, hard-coded version strings and needless temporaries. Examples are the int range check written as a literal in BridgeConfig and an extra local in Defaults(). Tidy these so intent is readable and values stay consistent, with no change in behaviour.

In BridgeConfig, Defaults() builds a JsonObject into a local `o` only to return it on the next line, so returning the initializer directly reads better. The int parser guards its double-to-int cast with `Math.Abs(d) < 2147483647`. That literal is int.MaxValue, so naming it makes the purpose plain, which is to stay inside int range before casting. The comparison stays strict, so the accepted range is unchanged and NaN is still rejected first. A value of 0 still falls back to the default.

This is a sweep across files. Other spots swap literals for named members: the body-size limit, the version string, the PIN hash iterations and the ESC/POS DLE/EOT bytes. Tuple Item1/Item2 accesses become named fields. I still need to check that those names exist with matching values. A test should pin Defaults() output and the int parsing at the boundaries: just below int.MaxValue, at it, NaN, and numeric strings.